The freeze/kill test for manually spawned bots builds its own bot zone with a hand-placed spawn point, then tears it down in cleanup. That setup is no longer needed. The test should rely on the spawn points the map already provides, so it exercises the real spawn path and avoids scaffolding that must be created and destroyed around each run.

Right now FreezePinsSpawnedBotAndKillKillsIt turns on ManualBots and goes back to the main menu. It then creates a GameObject carrying a BotZone and adds a SpawnPoint to it with Id "test", position (20, 0, 10) and category Bot. After that it starts a raid. The finally block destroys that zone's GameObject before re-entering the raid. The comment explains why the zone exists: a spawn needs a map spawn point 10-500 m from the camera. I expect the map in the test environment already offers bot spawn points in that range. If it does, the custom zone adds nothing and only tests a setup that real play never uses.

I'll delete the zone creation and the matching Object.Destroy call. That makes the EFT.Game.Spawning import and the Object alias unused, so both go. The comment should now say the spawn takes one of the map's own spawn points. The rest of the flow stays the same: ManualBots is set before the new raid, and cleanup resets it, closes the overlay with Keypad8, and returns to a raid. The test still has to show that a spawned bot is pinned by freeze and killed by kill. I'll confirm the map's points really fall in the 10-500 m band, because otherwise the spawn silently fails.